The Tool Chest manager dialog does not compile: the loop that hooks focus-leave saving onto the name, subject and comment fields is rejected. The main window also needs the dialog's theme-aware preset swatch for its own Tool Chest surfaces, without a second copy of that drawing.

In the dialog's constructor, `foreach (Widget stored in [_name, _subject, _comment])` iterates a collection expression. A foreach gives a collection expression no target type, and the three fields are probably different widget classes, so the compiler cannot infer what the collection is. I will spell it out as `new Widget[] { _name, _subject, _comment }`. Casting one element to `Widget` would also work, but it is the pattern being dropped from the inspector's `Group` call, and an explicit array states the intent plainly. The loop body keeps what it does: each field gets an `EventControllerFocus` whose `OnLeave` calls `ApplyFields`, so fields are stored on focus loss and never on each keystroke, which keeps undo clean.

`Swatch(ToolPreset)` is private. The main window needs the same stroke/fill swatch, drawn on light grey under a dark theme and dark grey under a light one. Rather than duplicate that logic, I will make the method `internal` and have the main window forward to it. A check should confirm the project builds, that leaving each of the three fields still stores its value, and that the swatches look the same in the dialog and the main window.